The scheduler's busy indicator only appears the first time ShowBusyIndicator is turned on; later toggles show nothing. After navigating back a month and switching from Month to Agenda, the agenda should list a timed meeting with its subject and time range. The layouts also repeat identical interface boilerplate that should live in one place.

Each layout class implements INotifySchedulerLayout.UpdateLayoutInteraction the same way, setting IsEnabled to the inverse of the flag, and InvalidateLayout by calling InvalidateMeasure. The day-style layout also implements InvalidateAppointmentsDraw, which clears appointmentInfos, rebuilds the time-slot appointments and redraws the all-day row. I'm moving UpdateLayoutInteraction into a default interface body that casts to VisualElement, so the copies can go. InvalidateLayout gets an empty default. I still need to check every caller of InvalidateLayout and InvalidateAppointmentsDraw, since the layouts will no longer re-measure or redraw through them.

On the scheduler, adding the busy indicator layout starts the indicator only the first time. When the property becomes true again and customScrollLayout already has children, I start it through IAppointmentViewInfo. I'm also moving shownView up with the other fields. The test goes back a month, switches Month then Agenda, and checks that the first timed meeting shows as "Subject start - end".